Two small arithmetic bugs need fixing. Multiplying units depends on argument order: m/s times s reduces to "m", but s times m/s does not. Tolerance comparisons of doubles and floats also go wrong when the two values lie far apart on opposite sides of zero: the reported step distance is nonsense. Both should give correct, order-independent results, with the distance held at the largest representable value.

In the unit multiplier, both denominators are merged with AppendSymbols, but the result of that call is thrown away, and AppendSymbols returns its first list. It only adds the second list into the first when the first exists. When unit A has no denominator, as with Second, B's denominator never reaches the list that is inverted and appended to the numerator, so the s¯¹ is lost and nothing cancels. I will keep the returned list and have AppendSymbols fall back to the second list when the first is missing. That is smaller than restructuring the merge.

In the ULP comparisons, the ordered integer forms are subtracted and then passed to Math.Abs. For -1.0 against 4.0 the true distance is larger than Int64.MaxValue, so the long subtraction lands on Int64.MinValue and Math.Abs throws an OverflowException, and the float path does the same in Int32. For doubles I will compute max minus min as an unsigned distance and cap it at Int64.MaxValue. For floats, widening to long before subtracting is enough, with a cap at Int32.MaxValue. Capping keeps the out parameter's type, and a capped distance still fails any realistic tolerance, so the sign result stays right. The tests should pin both multiplication orders and the capped difference for the double and float cross-zero cases.